Buffs that grow an actor and also tick periodically leave the actor permanently enlarged. Each tick adds the buff's scale again, but when the buff ends only one tick's worth is removed. A tick can also still fire on the frame the buff expires, after it has been cleaned up. When a buff ends, the actor's scale should return exactly to what it was before the buff.

Today the scale-adding code does `m_OwnerActor.ActorData.AddScale += m_Config.m_fAddScale` every time it runs, and with `m_fOpInterval > 0` that is probably on every tick. The deactivation path subtracts `m_Config.m_fAddScale` only once, so after N ticks the actor keeps N−1 increments. The existing comments admit both problems. The update loop sets `m_bDead` when the buff expires and then still runs the periodic block on that same frame. According to the comment this happens after Deactive, so a late tick can add scale again after cleanup and nothing ever removes it. I could make activation add scale only once. But repeated growth per tick looks intended, so I keep it and instead track how much scale this buff has actually applied.

I am adding a float accumulator, `m_fAddedScale`, which increases by `m_fAddScale` at the point scale is added. Deactivation subtracts that total and resets it to zero, so a second deactivation or a reactivation starts clean. I also guard the periodic tick with `!m_bDead` so no tick runs after expiry. The `m_fAddScale != 0` check stays. A test should apply a periodic scaling buff, let it tick several times and then expire, and check that `AddScale` is back at its starting value. It should also confirm that no increment lands on the expiry frame.